The names for the table view modes and split-column modes are confusing. "AsColumns" and "AsRows" do not say what ends up in the columns, and the split option "AsColumns" actually produces a combo box. These enum values should be renamed so each one says what it does, making the options clearer to anyone picking a layout.

The switch over ETableView currently sends AsColumns to BuildParametersAsColumnsView. The AsRows branch checks SplitColumnsNumber and then switches on ESplitColumnsView. There, Auto splits only when ParameterGroupViewModels.Count is at most MaxSplitColumnsCount, AsRows always splits and AsColumns never does. The names do not describe the result. "AsColumns" means parameters laid out as columns. "AsRows" means nodes as columns. The "AsColumns" split value means the non-split path, which I understand to be a combo box. I am renaming the values to ParamatersAsColumns, NodesAsColumns, AsNodes and AsComboBox. The "Paramaters" spelling in ParamatersAsColumns is a typo, and since it becomes part of a public name it probably should be fixed now.

Behaviour should not change: each case keeps its branch and its return value. The enum declarations have to be renamed, along with every other place that uses them, such as view models and bindings. If these values are saved to settings or project files as strings, old files may stop loading, so I need to check whether they are stored by name or by number. A test should confirm that each renamed value still picks the same layout, and that a saved file using the old values still loads, if that applies.